When a SIN is read from text, anything that is not a SIN turns into 0, the same as a real "000.000.000". Callers such as import cannot tell a bad entry from a genuine zero SIN, so bad input goes through unnoticed. They need both facts kept apart.

Today the string constructor of SinObject stores whatever SinHelper.GetInt returns, and the doc comment says non-SIN text gives 0. So SinInt == 0 means two things: the text was malformed, or it was literally the zero SIN. I want a read-only Valid flag set in the constructors and a computed NotZero. The int constructor is always valid. For text, a nonzero SinInt is enough. When SinInt is 0, I accept the text only if it trims and splits on '.' into exactly three parts that each parse as 0. I check this here instead of changing SinHelper.GetInt, because that helper's 0-on-failure result is probably relied on elsewhere.

Null text has to be handled before Trim. Something like "1.2" must come out invalid, not zero. The test should pin down three cases. "000.000.000" is valid but not NotZero. "001.002.003" is valid and NotZero. "1.2" is neither.